A dialogue call step that targets the PlayAnimationBehaviour object can run PlayAnimation, but StartAnimation and StopAnimation have no test coverage, and StopAnimation probably cannot be reached this way at all. Scripts need to be able to start a held animation and later return the player to standing with the upper layer restored. This should work and be pinned by tests.

In PlayAnimationBehaviour, StopAnimation is a private static coroutine, while the callable coroutines are looked up on the behaviour object. My guess is that the lookup only finds instance methods, so a call step naming StopAnimation misses it. It does not need to be static: it only reads the animator from SingletonBehaviour<PlayerController>. Making it an instance method is the smallest fix. I should still check how the ICallable dispatch resolves names so I know this is really the cause.

In ScriptedStepTests, the Call helper always registers a dialogue named "Step". That is fine for one call per test. Calling StartAnimation, then StopAnimation, then PlayAnimation in one test would reuse or clash with that name, so I will name each dialogue after its coroutine. That only stays unique while a test does not call the same coroutine twice. The test should check three things. After StartAnimation, layer 1 weight is 0. After StopAnimation, base layer state 0 is "Stand" and layer 1 weight is 0.8. The existing PlayAnimation check on "Yawn" should still pass afterwards.